The game tests are flaky. After a round ends, they assert against the server's recorded play logs, charges and locks. The game posts these asynchronously, so sometimes they have not arrived yet and the assertion fails. The tests should wait for those records before checking them, so results stop depending on timing.

In the silver-ball tests, the code sends "wait 2" after the round and then reads k.Server.State.PlayLogs with Single or Last filtered by NoLog. The script-side wait only advances the game. It does not guarantee that the HTTP play log has reached the test server. When it hasn't, Single throws, or Last returns an earlier round, and the bola-order checks compare against the wrong draw. Lengthening the "wait" calls would only shrink the window. The ShowBall suite uses fixed-count polling loops, which are clumsy and still fail silently.

I'll call k.WaitUntil(k.LastPlayLogReceived) just before each PlayLogs read. Both spots in this file need it: the first-round check of bet and tube order, and the loop over the cancelled/refused case. The same pattern goes into the roulette, main-script, Champion and ShowBall suites. Those also wait on counts of Cobrancas and on Travas. A good test pins down that the log read is the one for the round just played.